Looking up an RSA key by container name silently creates an empty key container when none exists, and a key object left in a failed path is dropped without being released. Separately, server certificates are rejected unless they also carry client-auth usage, which valid server certificates often lack.

Right now the lookup builds CspParameters with only UseMachineKeyStore. When no container by that name exists, RSACryptoServiceProvider generates a new key in it, so a missing key looks like success and leaves a stray container in the machine store. Adding UseExistingKey makes the constructor throw instead. I still need to check whether the callers handle that exception or probably need a catch. In the cleanup block after store.Close(), rsa is just set to null, so the provider is never released. Disposing it when it is non-null fixes that. Since the method returns false there, nothing later should be using rsa.

The usage check reads the X509EnhancedKeyUsageExtension and requires both IdKPServerAuth and IdKPClientAuth. For picking a server certificate, only server auth matters, so I will drop the client-auth condition and not make it optional. Tests should check three things: a cert with only server-auth EKU is accepted, a cert with only client-auth EKU is rejected, and a lookup with an unknown container name fails without creating a container.